The handlers that write the combined decimal-places word for the Rem2 ShowPlace and SetPlace boxes use the names num1, num2 and num3. From those names alone you cannot tell which value is the show-place count, which is the set-place count, and which is the packed word sent to decplaces5. The same code is repeated across several handlers and forms, so anyone checking the byte order or fixing a bug here has to trace it by hand. The locals should say what they hold. What the handlers write must not change.

Each of the four Rem2 handlers does the same thing. Two of them are tied to Tb_Rem2_ShowPlace and two to Tb_Rem2_SetPlace. Each one checks that its own box holds a value between 0.0 and 2.0. It then takes the monitor and parses both boxes through Convert.ToDouble and Convert.ToInt64 into shorts. The set-place value is shifted into the high byte and added to the show-place value, and the result goes to decplaces5 through SetValue. Finally the edited box's text is stored in lastvalue. The comments already explain the packing, for example that SetPlace 1 and ShowPlace 2 give (1 << 8) + 2 = 258.

The trouble is readability, not behaviour. num1 holds the show place, num2 the set place and num3 the packed word. The order of the numbers does not match the byte order, so a reader can easily assume num1 is the high byte. The comments help, but only one of the four handlers has the comment that explains which field goes in which byte, and the others use the same bare names.

I am renaming the locals to showPlaces, setPlaces and places. The sibling forms that handle Rem0, Rem1, the other Rem2 form and humidity are getting the same showPlaces and setPlaces names, so all the forms read alike. In the other Rem2 and humidity forms the packed result keeps its existing name, txtvalue or Value; the Rem0 and Rem1 form and this one rename num3 to places because num3 says nothing. The repetition across four handlers suggests pulling the parse-and-pack into one shared routine. I am not doing that now. A pure rename is easy to review because each expression keeps its shape. An extraction would touch control flow inside code that already has a subtle lock-and-catch structure.

The rename must not change what is computed. The casts stay the same, and so do Convert.ToInt16 around the shifted value, the order of the addition, the decplaces5 target and the range checks. Which box each handler stores into lastvalue also stays the same: the ShowPlace handlers store Tb_Rem2_ShowPlace.Text and the SetPlace handlers store Tb_Rem2_SetPlace.Text. It is worth knowing that when the other box holds text that does not parse, the exception still reverts the box being edited. The comment already calls this out. The rename does not touch it, and it deserves its own fix rather than being mixed into this change.

Other code still needs a look. I need to confirm that nothing else in this class refers to num1, num2 or num3 outside these blocks. Because they are method locals, they probably do not leak anywhere. The remaining forms that are not yet covered should get the same renaming, so that no handler keeps the old opaque names.

A test should fix the packed value written to decplaces5 for known inputs, so the rename is shown to have no effect. SetPlace 1 with ShowPlace 2 should still give 258, and both boxes at zero should give zero. The test should run from both the ShowPlace and the SetPlace handler, to prove they produce the same word whichever field was edited. It should also pin the rounding that Convert.ToInt64 applies to fractional input, so that a later refactor cannot quietly change it.